Across the business-layer classes, the list-fetching methods, both filtered and paged, put the converted entity list into a throwaway local and then return it. This is needless noise in boilerplate that is repeated everywhere. The code should read more directly, and behaviour and exception handling must stay exactly the same.

In the TopestMenu business class, both GetDataList overloads, the one taking sqlCondition and orderBy and the paged one, fetch a DataTable from topestMenuObj. Each passes it to ConvertDataTableToEntityList, stores the result in a local List<TopestMenuInfo> named lst and returns lst on the next line. The local is never read anywhere else, so I can return the conversion result directly. That is still inside the existing try block, so any exception from the conversion goes to the same catch as it does today. The return type, and which catch handler runs, do not change.

The same pattern turns up in many sibling classes under different local names: ls, dtbCol, entityList, result and list. Among them are PaymentFactory, PayonlineRefund, DatabaseBackup, FavMenu, both SMSTemplate plugins and OperatorActLog. I will apply the same edit in all of them so they stay consistent. This is purely cosmetic, so there is no new behaviour to test. The existing tests for these list methods only need to keep passing.